The private helper that updates which controls can be edited is spelled "AdaptAccessibilty", with a letter missing. It sits right beside the correctly spelled AdaptAccessibilityToMode, which makes the class harder to read and search. It should be spelled correctly everywhere in the class, with no change in behavior.

Today the class calls the misspelled AdaptAccessibilty in four places. Two are in PropertyChanged handlers: one reacts to "SelectedItem" and also calls AdaptAccessibilityToMode, the other reacts to "Value". One is at the end of construction, just after the ValidityChanged bubbling is wired up. The last is in the ReadOnly-style setter after SetProperty. The method first returns early when ModeSelection or ResetValueOption is null. Nothing is broken. The only problem is the name, which sits next to AdaptAccessibilityToMode and makes searching for "Accessibility" miss it.

The method is private, so renaming the declaration and all four call sites in this class should be enough. Callers in other files are not possible, though reflection or string-based lookups by name could still exist and are worth a quick search. I am not adding a wrapper with the old name or changing the order of calls. The body stays the same, including the null guard. No new test is needed, because behavior does not change. Existing tests of accessibility after changing the mode, the value or the read-only flag should still pass without edits.